The BlockingCollection wrapper's timed waits give up far too early. TryTake and TryAdd with a timeout return almost at once instead of waiting the requested milliseconds. The blocking loops also spin the CPU at full speed while the collection is empty or full. Timeouts should mean real time, and waiting should not burn a core.

Every wait loop here except the cancellable TryAdd calls Task.Yield() without awaiting it. That only builds an awaitable and never pauses. The timed variants add 20 to a tick counter on each pass as if 20 ms had gone by, but no time passes. So TryTake(out _, 300) fails after a handful of instant iterations. Take and Add on an empty or full collection spin hot. The cancellable TryAdd path does not even call Yield between tries. These methods are synchronous, so making them async is not an option. I'll replace each of these Yield calls with Thread.Sleep(20), so the 20-tick accounting matches real elapsed time. In the add loops, I sleep only when nothing was added, so a successful add does not pay an extra 20 ms. I'll also fix the stale comments that describe the spinning.

The test should check that a failed TryTake with a 300 ms timeout takes at least roughly 250 ms. It also has to show that a timed wait still succeeds when another thread acts partway through. One case is a TryTake that gets an item added after 150 ms. The other is a TryAdd on a full collection of capacity 1 that succeeds once a concurrent Take frees space.